Callers that join item texts with JoinToString often need a placeholder such as "none" when the list has no items. Today each caller writes that check itself. I want a JoinToString form that returns a given empty text when there are no items, with distinct still supported.

Today the distinct-flag JoinToString maps the boolean to JoinToStringOptions.Distinct or None and forwards to the options overload. It returns only the joined text, so "nothing to join" and "items whose texts are empty" both give an empty string. I add an overload with a trailing emptyText parameter that reuses the existing join. I don't add an options flag, because the placeholder is a value, not a switch. It returns emptyText only when the joined text is empty and the source is null or has no elements. Items that exist but whose texts come out empty still give the empty string, not the placeholder.

The existing overload probably tolerates a null source, since I check for null only after calling it; I still need to confirm that. A lazily evaluated source is enumerated twice, once for the join and once for Any, but only when the result is empty. Tests should cover a null source, an empty sequence, items whose texts are all empty, and a normal list with distinct on and off.